Clicking the system tray icon with the left mouse button is supposed to toggle the main window: show it when it is hidden in the tray and hide it again when it is visible. With a real click this does not work reliably. A right click, which opens the tray menu, must not toggle the window.

Today `HDDLED_MouseClick` is wired with `Handles HDDLED.Click` but takes a `MouseEventArgs` and checks `e.Button = MouseButtons.Left`. When the user really clicks, the icon gets a MouseUp. That raises `Click` with plain event data carrying no button, and only then `MouseClick`. So the handler probably fails the cast or never sees a left button, and the window does not toggle. The existing test hides this. It calls `NotifyIcon.OnClick` by reflection and hands it a `MouseEventArgs` it builds itself, which a real click never supplies. The fix is to bind the handler to `HDDLED.MouseClick`, which carries the button. The `e.Button` check can then tell left from right.

The test should drive the icon the way Windows does, by invoking `OnMouseUp` through reflection with a chosen button. It should pin three things down. A left click restores the window and sets `minimizedTray` to "N". A right click leaves the window on screen. A second left click hides it again. That last step means the test no longer needs `ToolStripMenuItem_Hide.PerformClick()` before the `ToolStripMenuItem_HideSysTray` check.